After inserting a Magazzino row, the ID written back onto the passed object can belong to another session's insert. That happens because the lookup reads the table's latest identity from any session. Later updates or removals by the caller then hit the wrong row. The returned ID must be the one this insert generated, including under concurrent use.

After cmd.ExecuteNonQuery() runs the insert, the code opens a second command on the same conn that runs "Select IDENT_CURRENT('Magazzino')". It then writes that value into the object. IDENT_CURRENT gives the last identity for the table from any session or scope. So if two clients insert at nearly the same moment, one of them can receive the other's key. The same lookup pattern appears elsewhere, for example for PartiteMagazzinoTestate, and I'm switching that one to "Select @@IDENTITY" too, so both places behave the same way.

@@IDENTITY is limited to this connection, which fixes the cross-session race. It is not limited to the scope, though. If Magazzino has an insert trigger that writes to another identity table, @@IDENTITY would return that table's value. SCOPE_IDENTITY() would avoid this, but only in the same batch as the insert, and here the lookup runs as its own batch. Before settling on this, I should check whether triggers exist on Magazzino. A test should run two overlapping inserts on separate connections and assert that each object gets its own row's key.